Entering a secret realm's fight from the world map does not work properly today. The dungeon that the client fights alone loads with no monsters, the world map stays open over it, and the formation's heroes are not put in to fight. The monsters each level places are already listed in the map-monster data, so these fights should spawn them and the chosen heroes should fight them. After a win, the victory panel should close before the player returns to the world map. Without this, secret realms cannot be played at all.

After a map loads, the scene manager runs through a chain of map-type branches. Each one sets up what that mode needs: the activity maps delete their panel and load wave 1, and the expedition loads its stage's wave. No branch covers a dungeon the client settles itself, which is `IsDungeonMap()` with `ClientFight`. For that case nothing closes the world map it was chosen from, and nothing loads a wave. `IsFormationMap` only accepts a client dungeon when `!map.ClientFight`, so the formation's heroes are also left out. `CBaseMap.GetWave` finds monsters only for expedition and trial-tower floors, so a client-fought dungeon gets null.

The monster placements exist in the `otherdata/attrres/mapmonster` CSV. After the "yinku" keyword it gives a count and then one row per monster: map, handle, type, server x, z, and an end column. I will read this file at startup, next to the courage data. Each map's rows go into a single `stMonsterWave` holding one cluster, keyed by map id, and a lookup by map id returns it. `GetWave` will return that wave for wave 1 of a client-fought dungeon. Then `LoadWave(1)` needs no new path of its own.

I keep the loading in the scene manager instead of the trial manager. This data is keyed by map and not by trial floor, and the scene manager already loads per-map resources in the same init sequence. I build one cluster per map and do not split by handle, because nothing I know of needs the handle grouping. I read the handle only to move past it, and `NextLine` skips the end column. A missing or malformed file fails the whole load with "mapmonster load error.", the same way the courage data fails.

There are some edge cases. I start each cluster's list from `wave.clusters[0].datas`, so I still need to check that a new `stMonsterCluster` starts with an empty array and not null. If it is null, building the list from it would throw. A map with no rows gets whatever `TryGetValue` leaves, which is probably null, and I need to make sure `LoadWave` handles that. I also need to check whether `stMonsterWave` is a struct or a class. The clusters array is shared either way, so adding to its element should still stick.

Other parts have to change too. The new branch deletes "worldmapui" and calls `IcWorldMap.instance.Close()` before it loads wave 1. `IsFormationMap` should accept any dungeon map, whether the server or the client settles it, and should still exclude the courage sea. I need to read its operator grouping carefully so the arena and guild-brawl terms keep working. On the victory side, the `EMD_MiJingAward` path in `IcFightSuccessUI` should delete "fightSuccessPanel" itself and then return to the world map through `FightDeadChoose`.

A test should check several things. Entering a secret-realm fight should close the world map, spawn exactly the rows listed for that map id at their x and z, and put the formation's heroes into the fight. Story stages settled by the server should behave as before. A map with no rows should not crash. After a win, the success panel should be gone and the world map should open once the scene changes.